Slope/list items with long durations don't survive a read/write cycle intact. When a segment's Time or TimeGrain (stored as a 32-bit millisecond count) is above 16,777,216 ms, the value we decode and later encode back can come out rounded, so a device program read and rewritten no longer matches what was configured. Every 32-bit time value should pass through unit conversion exactly, for both current and voltage segments, in reading and in writing.

When decoding a slope item, the code reads Time and TimeGrain with DecodeUInt32, casts the result to float, and then passes it to SystemUnit.ToBaseValue with Unit.UnitIndex.ms before BTS.ToUInt32 turns it back into an integer. The comment above it already names the flaw: a float's 24-bit mantissa cannot hold every integer above 16,777,216, so larger millisecond counts get rounded before any unit arithmetic happens. Both branches, current (A) and voltage (V), share the same pattern.

The explicit float cast is the only thing that forces single precision. If I drop it, the uint goes straight to ToBaseValue. The same call already receives the float from DecodeFloat for StartValue and EndValue, and its result goes to fields that are probably double, so it very likely takes a double. A double holds every 32-bit integer exactly. Rewriting the conversion by hand just for ms would bypass the shared unit system, so removing the cast is the smaller and more consistent fix. The precision loss is symmetric: the encode paths in other files do ToDisplayValue((float)item.Time …), and the other limit decoder has the same cast. Those all need the same treatment, or a round trip still rounds. The shunt-resistance read and the DVF assignments have the same float-through-integer issue, though whether DVF's field type keeps it float still needs a look.

A test should build a buffer holding a time of 16,777,217 ms (and something near uint's maximum) in both the A and V branches, decode it, and assert the exact value. It should then encode it back and check the bytes are unchanged. Small values should also be checked to confirm nothing else shifts.